When a channel's measure combo box (a1Measure to a4Measure) is switched to its HART item list and forced to the second entry, the code finds the matching unit label by searching the whole TabForm1 control tree by name string. That is slow, and it breaks silently if a control is renamed. The unit label should be refreshed through a direct, compile-checked reference to the form's label.

Today each of the four a1Measure to a4Measure branches fills the combo with its items_M*hart array and sets SelectedIndex to 1. It then calls Controls.Find("aoutN_unit", true)[0] on the TabForm1 instance, uses that result as the key into m_UI_DATA, and calls SetUI so the unit label follows the fixed measurement. Controls.Find walks every nested control recursively on each change. If the name string ever stops matching, indexing [0] throws at runtime instead of failing at build time. The form already holds the labels as fields aout1_unit to aout4_unit, but they are private, so this class has to go through the name lookup.

I'll make those four Label fields public, which is how the neighbouring TextBox fields such as a1max1 are already declared, and index m_UI_DATA with the fields directly. The dictionary key is the control itself, so the lookup returns the same entry as before, as long as the label stored in m_UI_DATA is the same object as the field. I still need to check that. Other places that use Controls.Find for these labels could probably get the same treatment, but they still need a look. A test should switch each channel to HART and confirm its unit label refreshes with no exception.